The RDL object model names its minimum-space properties on report items and table rows in abbreviated form (MinSpaceOnPage, MinSpaceInColumn). These should read in full as MinimumSpaceOnPage and MinimumSpaceInColumn, matching the spelled-out naming used elsewhere in the model. The designer model has to keep working against the renamed properties, so that the page and column minimum-space expressions are still created and wrapped.

In the report item's initialization, the designer checks whether the RDL item's MinSpaceOnPage and MinSpaceInColumn are null. If either is missing it fills it with a ReportUnit expression from CreateRDLExpression, then wraps each in a DesignExpression stored in _minSpaceOnPage and _minSpaceInColumn. The table-row designer does the same with _rdlTableRow. The RDL properties are being renamed to MinimumSpaceOnPage and MinimumSpaceInColumn, so every reference here has to follow or the build breaks.

I'm only changing the RDL-side accessors. The designer fields keep their short names, _minSpaceOnPage and _minSpaceInColumn, which keeps this a pure rename with no change in behavior. The null-then-create logic stays as it is. Other users of the old RDL names still need a look, probably serialization code and other designer classes. If the name is tied to XML element names, that mapping has to be checked so the RDL output keeps the same shape. A test should load an item and a table row with and without these values. It should confirm defaults are created when the values are absent, and that existing values round-trip unchanged.